The end-to-end tests that drive the client through a script of commands pause for fixed times between steps: a few seconds after logging in, after choosing a group, after opening a room list, after picking a room and after choosing an avatar. On a slow or busy machine a pause can be too short, so the next click finds nothing and the test fails for no real reason. On a fast machine every pause is time wasted. Tests should instead move on as soon as the screen they need is ready, so they run faster and stop failing at random.

Today the Enter helper in InRoomTests builds one long script: click through the language panel, type phone and password, click LoginBtn, then "wait 2", then click the group button (only for 13800000001, the teacher with several groups), "wait 2", open the room list, "wait 2", optionally the next page with "wait 1", the room, "wait 2", SetAvatar/SelectAvatarBtn, "wait 2", SelectAvatarPanel/EnterBtn and "wait 4". Every step after the first click depends on a panel that a server answer or scene load brings up. The fixed sleeps are a guess at how long that takes. The other test classes (RoomsTests, VoiceTests, SharingTests, AvatarTests) repeat the same pattern with their own slightly different guesses.

I want the script runner to accept a "wait click" form that holds until the named object is there and then clicks it, instead of a blind sleep followed by a click. That part of the runner is outside this file and still needs to be written or checked. It should probably poll with an upper limit and fail with a clear message when the target never shows up, rather than hang. I prefer this to longer sleeps, which only make the suite slower. I also prefer it to making every plain click wait by itself. Some tests click or show something right away on purpose, and a silent implicit wait would change what they check.

In Enter, every click that follows a screen change becomes a waited click: the group, the list button, the Next page button, the room, the avatar button and the avatar enter button. The sleep after the login click goes away. The final "wait 4" stays, because the room still loads avatars and state after entry, and that is not a click target. In the kick-out test, Avatars/1002 appears only after AvatorPanel/AllBtn opens the list, so that click waits. AllBtn itself stays plain, since it follows the "wait 4". The "wait 0.5" before HeightUp and the longer pauses stay, because they wait for effects across clients, not for a button. In the PDF test, PDFPanel/Controls/Down becomes a waited click because the panel comes up only after the Pdf steps. The later Down click stays plain after its long pause. The other test classes need the same treatment in their helpers and inline scripts.

The existing assertions (kicked-out message, avatar positions, PDF page numbers) already pin the behaviour down. They have to keep passing with fewer fixed delays. A small runner test is worth adding: a waited click on a name that never appears should fail within the time limit.